The header on the proof-of-play report page puts the selected kiosk, project, group or site name straight into HTML. When a name contains characters such as <, > or &, the browser reads them as markup. The header then breaks or shows something other than the name the user typed.

Names should appear exactly as entered, in every page mode and in the site header that carries the "Show total ad plays" note. The bold labels like "Site:" must still render as they do today.

Other report pages build their headers the same way and need the same fix.

Today the page picks a header based on GlobalProperties.cPageMode. It joins a literal label such as "<b>Kiosk: </b>" to the string from GetKioskNameFromID, GetProjectNameFromID, GetGroupNameFromID or GetSiteNameFromSiteId, and assigns the result to htpHeaderText.Text. The <b> labels come out bold, so that Text property is written out as raw HTML. A second method builds the site header in a StringBuilder, adding "<br/>" and the description line, and has the same shape. The names are user-entered data, so any markup characters in them reach the page unchanged. That is the whole cause.

The code allows a few ways to fix this. Encoding the whole assembled string would also escape the <b> and <br/> tags the header depends on. Encoding inside the UtilityFunctions lookups would change a value that other callers probably use as plain text. Moving labels and names into separate literal controls is a bigger layout change than the problem needs. So I wrap just the name lookup in HttpUtility.HtmlEncode at each point where it is joined, and leave the label markup alone.

Edge cases:
- If a lookup returns null, HtmlEncode gives back null and the header shows only the label, as it does now.
- An & in a name will now display as &.
- If some names were already stored HTML-encoded, they would now show double-encoded. That is worth checking in the data.

The same pattern appears in ProofOfPlayRpt2, sessionstats (both the header and lblSummaryHead) and ServerActivityReport. ServerActivityReport's kiosk branch also joins unitName and kioskDesc, so those need encoding too. A project-wide search for other places that join these names into markup is still needed.

A test should do three things:
- Set a name containing <, > and & and check that it shows literally in each mode.
- Check that the bold label still renders.
- Check the null-name case.